The area card still filters service lines on the old "Active" status, which no longer matches how live service lines are classified. Expiring and unfunded lines are read wrong or the reads no longer compile. The area card should pick up current lines again.

In `AreaCardReads`, two queries depend on line status. The expiring query keeps lines whose status is `ServiceLineStatus.Active` and whose `DaysUntilExpiry` passes `ServiceExpiryRules.IsExpiring`, ordered by days left. The unfunded query keeps `Active` or `OnHold` lines that have authorisation, are not currently funded and started on or before `Today`. The enum probably now calls a live line `Current`, so these references are stale: either they no longer build or they match a status that is no longer assigned. The fix is to use `Current` in both places and leave the rest of each filter as it is.

Adding an alias or mapping the old value back would hide the rename, so a direct reference is cleaner. Other reads may also still use `Active` and need a search. Tests should check that a `Current` line near expiry appears in the expiring list and that `Current` and `OnHold` unfunded lines with authorisation both appear.